The Golem Factory's skill upgrade has no test. Shield should be offered only to a golem that already has Protect. Choosing it should replace Protect and Protect's price, and Protect should then be neither known nor offered again. A test should guard this behaviour against regressions.

Nothing in the game code needs to change. The only thing missing is a town test that exercises the upgrade path. I follow the style of the neighbouring tests. I open the town, enter "Golem Factory", click "Skills", and drive the list with Play.DoubleClick. Before any choice, Player.Find("Shield") has to return null, which pins that Shield is not offered on its own. After double-clicking "Protect" and then "Shield", Player.Find("Protect") has to be null. That covers both sides of the rule: Protect is no longer known and is not offered again.

After Play.Ok, I take the first non-null hero in Home.Heroes as the golem. I assert that the golem's Skills include Shield and that Game.World.Resources.Gold matches. I write the expected gold as 10000 minus 2000, 1000 and 1000. That assumes the golem itself is two charges and that Protect's price is dropped when Shield replaces it, so I still need to confirm those prices in the factory code. I also check that Player.Exceptions is empty.